Several controls on the device settings screens still carry designer default names: glacialListView1, button1 and textBox54. The names say nothing about what the controls do, which makes the code and the UI tests that look controls up by name hard to read. Each should get a name that says what it is for.

The follow-me events list is a FollowMeEventsListView but is called glacialListView1. The "PT" button on the Inputs tab writes the Portuguese input 1 event SMS to I1MS, but it is called button1. The box that shows the stored value is called textBox54. Nothing about the behaviour is wrong. The names just hide what these controls do. I'll rename them to followMeEventsListView, buttonPortugueseInput1Event and textBoxInput1Event, and rename the click handler to match the button. I'm only renaming, so Init, SetVar/GetVar and the read-back of I1MS stay the same.

A rename has to reach every place that refers to the name. That means the designer fields, the Name strings, the Controls.Add and AddText calls, the event hookups, the ItemCheck handler, the InitInputControl/SyncData branches, the EnableInput3/4 calls and the comments. Because Name is a string, the UI tests that call App.Get with "glacialListView1" or "button1" need the new strings, or they will fail at runtime rather than at compile time. I should also grep for other places that look controls up by string name. The existing tests already pin the behaviour: the Portuguese write round-trips I1MS, and resetting the follow-me events clears the checkboxes.